The logging, timing, XML-file and utility classes carry opaque names (SolraZo, LanvoNia, EvneLor, DallaLin, BrileVia) that say nothing about their purpose. Readers of Program and the managers cannot tell what a logger or timer is. They should get descriptive names, and behaviour must not change.

In Program, the static fields are declared as SolraZo for the inspection log, LanvoNia for the system log and EvneLor for the process timer. Only the Japanese comments explain what each field holds. Setup constructs a SolraZo, attaches the string writer and hands it the shared timer. SolraZo derives from LanvoNia, and ManageSetting and ManageApplication take a LanvoNia through the XML-file base class DallaLin. So the names hide a simple hierarchy: an inspection logger built on a base logger, plus a stopwatch wrapper. I am renaming the types themselves, to CalvevoLogger, CalteviaLogger, CalteviaTime, CalteviaXmlFile and CalteviaUtility, rather than adding aliases or wrappers, so that each name appears in only one form.

In this file only type names change. Field names, the order of initialisation and the wiring in Setup stay as they are. Every other reference has to follow: the LOGGER properties, the explicit cast in writeStatusInfo, the Logger fields and parameters in the inspection code, and the manager constructors. A clean build of the whole solution is the main check. A test could confirm that Setup still gives clsLogger the shared timeProcess and the string writer.